In the assembly resolve handler inside the Ralnolia namespace, one local variable is written in snake_case, unlike the camelCase the rest of the C# code expects for locals. Rename it to match that convention so the handler reads consistently. Its behaviour must stay exactly as it is.

OnResolve builds an AssemblyName from the requested name and keeps its short name in a local called short_name. It returns null for anything other than "BouncyCastle.Cryptography", compared ordinal and case-insensitively. Otherwise it joins Folder with the short name plus ".dll" and loads that file with Assembly.LoadFrom if it exists. The only issue is the snake_case spelling, which goes against normal C# naming for locals. I rename it to shortName everywhere it is used, which is the string.Equals check and the Path.Combine call.

Nothing else changes. The comparison mode, the null fallback for other assemblies and the File.Exists guard all stay the same. The variable is local, so no other code can refer to it and nothing outside the method needs updating. A test should pin down that resolution behaves as before: a matching name loads the DLL from Folder when the file is present, and a non-matching name still yields null.